The car-selection script keeps two integer fields whose names make it hard to read. One is called `temp` but holds a car's lock state. The other is called `tag` but holds the car's number, parsed from the GameObject's tag. That `tag` field hides the `tag` property every Unity component inherits, which triggers a compiler warning. It also puts a string `transform.tag` and an integer `tag` side by side on the same lines. I want both fields to have names that say what they hold. The garage, buying and selecting behaviour must stay exactly as it is.

The script is a MonoBehaviour for one car in the garage. In two places it refreshes the UI. There it reads the lock state with `CharPrefs.GetLock(transform.name)` into the `temp` field. If that value is 0, it parses `transform.tag` into the `tag` field, turns on child 0 as the locked overlay, and shows `CharPrefs.CValue[tag]` as the price. `SelcetCarBttn` and `OnMouseUp` parse the tag the same way. If the overlay is active, they compare the price with `prefs.GetTotalCoins()` using `<=`, open the buy or can't-buy dialogue, and pass the price and number to `Char_movement`. Otherwise they call `CharPrefs.SetSelectedCharater(tag)` and may show an interstitial.

The real trouble is the name `tag`. `Component` already has a string property called `tag`, and this class declares an `int tag` field. That hides the inherited member, so the compiler warns about it. Any unqualified `tag` in this class now means the integer, not the GameObject's tag. The code gets away with this only because it always writes `transform.tag` for the string. A line like `int.Parse(transform.tag)` assigned to `tag` is confusing to read, and a later edit that writes plain `tag` expecting the string would quietly break. `temp` has no clash, but it says nothing about its contents. Code that compares it with 0 to decide "locked" has to lean on a comment to explain itself.

I could silence the warning with the `new` modifier on the field. That only makes the hiding deliberate and leaves the reading problem in place. I could also turn both fields into locals, since every method here sets them right before using them. That would be tidier, but other members of the class may read them, so I keep them as fields. I only rename them: `lockValue` for the lock state and `carNumber` for the parsed index. "Car" matches the garage UI names like `carPowerText` and `CarPriceText`, even though the class and some methods say "character".

Renaming carries little risk. Both fields have no access modifier, so they are private. Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the old names. Code outside the class cannot reach them either, though a quick search for `temp` and `tag` in this file is worth doing to catch any other use. Every use of the two fields has to change together. Each missed `tag` would silently bind back to the inherited string property. Depending on context, that means a compile error, for example a string used as an array index, or a wrong value.

Nothing else should change. `int.Parse(transform.tag)` still throws if a car's tag is not numeric, just as today. The `lockValue == 0` check, the `<=` price comparison that lets an exact balance buy the car, and the ad logic all stay the same. I will not touch the misspelled method names `SelcetCarBttn` and `SetSelectedCharater`. They may be wired up from UI events or called from other code, and renaming them could break those links.

A test should show that behaviour is unchanged. It should confirm that a locked car (lock value 0) shows the overlay and the price for its tag's index. It should confirm that a balance exactly equal to the price opens the buy dialogue and a lower one opens the can't-buy dialogue. It should confirm that an unlocked car gets selected under its tag number. The build should also no longer warn about a hidden inherited member in this class.